When the app decides how much of an open position is already covered by exits, it puts stop-limit orders on the target leg and puts trailing stops on the stop leg. As a result, a working stop-limit is not recognised as protection. Stop-limit orders should count as stops here too, so that stop and target coverage is computed correctly.

In the protection code, the uncovered quantity is worked out by splitting the account's working orders on the closing side into two legs. The split uses whether the order's Kind is StopMarket or TrailingStop, compared against `target`. That test is applied twice: once for `sameLeg` and once for `otherLeg`. Everywhere else a stop now means StopMarket or StopLimit. That is true of `IsStop`, `WorkingOrder.Level`, `ProductTrading.Covered`, and the entry path that gives a trigger to StopMarket and StopLimit. So this file disagrees with them. A stop-limit exit gets counted as a target, and a trailing stop is treated as a stop even where the rest of the code would not.

I'll make both predicates match, StopMarket or StopLimit, in both places. Calling `IsStop` would be an alternative, and although it is private and declared in another part of the partial class it is still callable from here, but I want to keep this change small. A test should pin these cases: a position with only a stop-limit exit does not need another stop, and a stop-limit exit is not paired as if it were a target. I still need to check whether TrailingStop orders anywhere else now fall onto the target side unintentionally.